In the menu-setup code of the designer modules, the lookups that check whether the watermarking and autogrouping menu items already exist store their result in a meaningless variable named `idx1`. Similar opaque names appear across the module. Readers have to decode what such locals hold, which slows down maintenance. The code should use descriptive local names, and its behaviour must stay exactly the same.

Two blocks find the `ToolStripDropDownButton` at `idx`. Each then calls `DropDownItems.IndexOfKey` for "menuWatermarkingSetting" or "menuAutogroupingSetting" and keeps the result in `idx1`. When that value is -1, the block builds a new `ToolStripMenuItem` with the localized text, the matching `Name`, and a `Click` handler, so the item is added only once. The name `idx1` reads like a typo of the outer `idx` and says nothing about holding an item position inside the drop-down. I'll rename it to `itemIndex` in both places. This is part of a wider cleanup that is also renaming `text1`, `bla21`, `d`, `dummy`, `itemTextX2` and `recPrice` in other module files.

Nothing else changes. Each variable is local to its `if(menu != null)` block, so reusing the same name in both blocks is fine, and the outer `idx` keeps its name. The -1 check stays as it is, so items are still added only when missing. There is nothing new to test. A build plus a quick check that opening the menu several times does not duplicate the watermarking or autogrouping entries is enough to confirm the behaviour is unchanged.